When a property list is disposed explicitly, its native list is never freed. Dispose suppresses finalization, and only the finalizer destroys the native list. Every explicitly disposed list therefore leaks native memory. Explicit disposal should release the native list immediately.

Today the finalizer of PropertyListImpl is the only place that calls Interop3.SmartthingsPropertyList.Destroy. Its doc comment even admits that Dispose(true) suppresses finalization, so after an explicit Dispose that call never happens. The disposing branch of Dispose(bool) has only a placeholder comment about freeing managed objects. The result is that the careful callers who dispose properly are exactly the ones who leak the native list.

I'll destroy propertyList inside the disposing branch and then set it to IntPtr.Zero, so the handle can't be reused. I'll also rewrite the finalizer comment to say that the finalizer covers only the case where Dispose was not called. I'm keeping the finalizer path for undisposed objects. The disposed flag is set after the branch, which probably keeps a second Dispose from destroying twice, though I should confirm there is an early return on disposed. A test should dispose a list explicitly and check that the native list is destroyed exactly once, and that disposing twice does no harm.